The gameplay tests for the start of a solo outing only cover declining to keep yesterday's secret hotspot. Accepting the offer is untested. Accepting should play the reward video, keep the hotspot through today only, and cost no coins or bucks. The casting-help offer after several solo outings without a hotspot hit is also untested. Saying yes there should show the help until a cast lands in a hotspot, and the cast after that should be normal. Both flows involve the ads and tutorial systems and could break silently, so they need end-to-end coverage.

The existing Job3 test discovers a secret hotspot dated yesterday, starts an outing at minnetonkaDock, answers No to the KeepHotspotDialog, and checks that the hotspot no longer needs resolution and is no longer discovered. Nothing exercises Yes. That is the branch with real side effects: a rewarded video, an expiration date on the hotspot, and possibly a currency change. The casting-help offer driven by Save.GameData.Schedule.GamesWithoutHotspot has no coverage at all.

The Yes path depends on the ad layer, and the ad layer probably needs an app config before it will complete an incentivized action. So before the outing I bring Sauron up against the server stand-in. I end any running instance with SauronShutdown.End(), point Engine.ServerUrl at ServerStandIn.Shared.Url, and initialize with the shared encryption key. Then I step the engine until GetConfig() returns something, with a clear failure message if it never does. I put this in a small static helper in the test class so other tests can reuse it. I count videos by observing Rebar.Sauron.AdAdapter.IncentivizedActionCompletedNotification, and I expect exactly one once the loadout phase is reached.

After Yes, I assert four things. The hotspot is still discovered. GetHotSpotExpirationDate for the location equals game.ReferenceTime.Date. The basic and premium balances match what they were before the outing. The scene raised no exceptions. The unchanged balances matter because the reward should come from the video, not from a silent charge.

I keep the No coverage in the same test rather than a separate one. A second outing built on ReferenceTime plus one day shows that the kept hotspot is good for today only: tomorrow the dialog appears again. Answering No then drops the hotspot. The assertions for that half must use the tomorrow game, not the original one, because resolution is evaluated against the outing's date. I rename the test to describe both halves.

For casting help, I set GamesWithoutHotspot to 3 and, during the loadout, wait for the dialog whose message is exactly "You aren't hitting hotspots. Do you want help with casting?". I answer Yes, then wait for a ForceHotspotTutorial under the lake's Tutorials. The first cast should miss, giving HotspotType.None, while the help stays present. After Recast, and once the cast phase is active with no message queue, DragReticleToHotspot should be showing. I then flick from the cast target to the centre of the active hotspot, both projected to viewport space, and cast again. The result should no longer be None, and the help should be gone. Because it is a Unity object, I check that with a boolean conversion rather than a null reference check. One more recast and cast should find no ForceHotspotTutorial at all, which shows the help does not come back.

The fragile parts are worth noting. The flick points carry a small downward offset, and I should confirm that offset still lands inside the hotspot area for this dock. Sauron state can leak into other tests, so the shutdown-first ordering matters. Every outing block also asserts that the scene has no exceptions, so a hidden error in the ad or tutorial flow fails the test even when the visible outcome looks right.